Values typed into the grid's empty last row slip past the checks. A name already stored except for letter case, or letters typed as minutes, are kept once committed, though the same entry in an existing row is put back. New-row entries should be refused the same way.

Today objGrid_CellEndEdit checks the committed value by reading the cell itself. IsValidValue and IsDuplicate both take a DataGridViewCell and read objCell.Value. Under Mono, a cell in a new row does not yet hold the committed value when CellEndEdit fires. The checks then see the old, empty value and pass it. An empty Integer cell is probably even treated as fine, since it is filled with 0. So "printer" against a stored "Printer", or "abc" as DefaultMinutes, survives. I capture e.FormattedValue in a CellValidating handler and hand that value to both checks. In CellBeginEdit I seed it with objValueBeforeEdit, so an edit that never reaches validation does not reuse a stale value. I keep the put-back in CellEndEdit rather than setting e.Cancel in CellValidating. Cancelling would hold the editor open, which is not how the grid treats bad values today.

The test should type into the row at NewRowIndex the way a user would. That means setting CurrentCell, calling BeginEdit, filling EditingControl.Text, then calling EndEdit. It does this for a case-only duplicate name and for letters in DefaultMinutes. Setting Cell.Value directly would skip the edit path. Both values should be put back. The rows they leave should probably stay empty and be left out of GetChangedDataJSON, as the untouched empty row already is.